In the waypoint flight script, the roll value that banks the plane into a turn sits in a local named `ll`, which says nothing about its purpose. It should get a meaningful name that follows the project's prefix naming style, so the banking code reads clearly.

Right now the code computes the yaw difference between `hTarget` and the plane's own local Euler Y. It slerps the rotation toward `rotation` at `Time.deltaTime * 1.5f`, then rebuilds `localRotation` from the current pitch and yaw with the negated difference as roll. The local holding that difference is called `ll`. It is hard to read, and it is easy to mistake for a typo. The comment above it already explains the roll, but the name should carry that meaning too. I'm renaming it `nRoll` to fit the `n` prefix for numeric values used elsewhere in the project, such as `nMisselSpeed` and `nAbsturtzY`.

This is a pure rename. The subtraction, the slerp and the negation in `Quaternion.Euler` stay exactly as they are, so behaviour cannot change. The same cleanup happens in other scripts: the integer hit states called `bTreffer` in the bomber and US fighter scripts become `nTreffer`, and the missile's `d` becomes `distance`. No new test is needed. A compile and a quick play check that the plane still banks into turns is enough.